The single sign-on user cache, in its distributed and disabled forms, no longer compiles cleanly. Inside the Authentication namespace a bare `User` now means the webclient's own Authentication user type. But the cache stores, deserializes and keys the directory user that Windows sign-in produces. `MethodTimeLogger` is also ambiguous. I want both caches to keep working on the directory user, in their signatures, their JSON round trip and their timing log entries. Without that, sign-in caching either fails to build or quietly works on the wrong type.

Today `DistributedActiveDirectorySingleSignOnCache` names `User` without qualification in five places. These are the `TryGetUser` out parameter, the `AddUser` parameter and return type, `CreateUserCacheKey`, and the `JsonSerializer.Deserialize<User>` call. The reflection calls that feed `MethodTimeLogger.Log` use it too. There are now two user types, `MelvoRa.Msx.Frontend.Webclient.Authentication.User` and `MelvoRa.Msx.Directory.User`. Inside this namespace, lookup finds the Authentication one first. The cache is meant for the directory user: the one carrying `AccountForestUniqueId` and `UniqueId` for the key. So every one of those references has to say `Directory.User`.

I qualify the name rather than add a top-level alias. A using alias at file level loses to a type declared in the enclosing namespace, so `Authentication.User` would still win. Writing `Directory.User` resolves outward to `MelvoRa.Msx.Directory` and is unambiguous at each use. For `MethodTimeLogger` the clash is probably between two imported namespaces. A file-level alias to `MelvoRa.Msx.Frontend.Webclient.Diagnostics.MethodTimeLogger` settles that without touching every call. The authorization service gets the same kind of aliases.

The reflection lookups are the trap. `GetMethod` with an explicit parameter type array only finds `TryGetUser` if the array holds `typeof(Directory.User).MakeByRefType()`. `AddUser` likewise needs `typeof(Directory.User)`. If either still names the Authentication type, `GetMethod` returns null and `Log` receives a null method. That would only surface at run time. The JSON side also needs care. `AddUser` writes UTF-8 JSON of whatever it is given, and `TryGetUser` must deserialize to that same type, or properties silently drop. The disabled cache and, probably, the interface both implement must carry identical signatures. I still need to check the interface and every caller of `AddUser` and `TryGetUser`.

A test should add a directory user through `AddUser` and read it back through `TryGetUser`. It should check that the returned object is a `Directory.User` with the same `UniqueId` and `AccountForestUniqueId`. It should also assert that both `GetMethod` lookups return non-null. For the disabled cache, `TryGetUser` should return false with a null user, and `AddUser` should hand back the same instance it was given.